The lifetime stats screen gets the kill breakdown wrong when a player's saved kills by type add up exactly to their total enemies killed. It only handles the case where the total is strictly larger than the typed kills. A clean save, such as 6 bullet kills, 1 knife kill and 3 sidekick kills out of 10, should show the player with 7 kills at 70%, and the sidekick figures should be filled in as usual. This matches how the screen already behaves when the total is larger.

In StatsScreen, the summary works out statsPlayerKillTotal and statsSidekickKillTotal from the per-type lifetime counters. Per the comment there, it credits the player with every enemy kill the sidekick didn't make. That crediting, and the filling of SidekickEnemyKillTextUI and its percentage, sit behind the check totalEnemiesKilled > statsPlayerKillTotal + statsSidekickKillTotal. The comparison is strict, so the consistent case, where the counters sum exactly to the total, drops out of that branch. The equal case is arguably the most normal state a save can be in. It is probably only absent from the test because the existing fixture uses 12 kills against 10 typed ones.

The fix is to make the comparison inclusive (>=). When the totals are equal, "total minus sidekick kills" gives the same number as the player's own typed kills, so the crediting rule gives the right answer with no special case. I don't want a separate equality branch that would copy the same text assignments. What stays outside the condition is the case where the typed kills exceed the total. That path is unchanged and I'm not touching it here.

For the test, I'll turn LifetimeStatsShowWhatTheMissionsSaved into a theory over the kill total. The existing 12-kill row stays, expecting "9" and "( 75% )". A new 10-kill row, with the same 6/1/3 split, expects "7" and "( 70% )". That pins the boundary exactly. EnemiesKilledTextUI should echo the total, and the deaths, sidekick survival and other assertions shouldn't depend on the kill total, so both rows share them.